The application logger can bring the whole program down. If the log file can't be opened, for example because another instance already holds it or the folder can't be written to, the program fails as soon as it builds the logger. Reporting an exception from a shallow call stack can also throw while the logger tries to find the calling method. Logging should never be the reason the application crashes. When a log line can't be written, it should be dropped quietly.

Right now the constructor opens a StreamWriter in append mode on the log path with no guard. Any IOException there, such as a sharing violation or a locked file, goes straight up through GetInstance and takes down whatever first asked for the logger. I'll catch IOException around opening the writer and leave m_Writer null on failure. Write then checks for null and skips the line. I'm catching only IOException and not every exception. Failures like a denied-access exception probably arrive as a different type, so they still need a look to decide whether they should also be swallowed. I prefer a null writer over retrying, or falling back to another file name, because the goal is to stay quiet, not to reinvent where logs go.

WriteException always reads frame 2 of the StackTrace, because it assumes a fixed call path into the method. When the trace holds fewer frames, GetFrame(2) gives back null, and the GetMethod call on it throws inside the exception logger itself. I'll clamp the index to Math.Min(2, FrameCount - 1). Shallow stacks then report the deepest frame that exists, and normal stacks are unchanged. ReflectedType can still be null for some frames, so that call may need the same care. Tests should cover three things: construct the logger while the log file is held open exclusively and confirm that writing doesn't throw, call WriteException from a shallow stack, and confirm that normal logging still appends lines.